On the overall vacations map, the PDF button does nothing: clicking it posts back and the page simply reloads. Users who consult a month want to download the map as a PDF, just as they already can from the vacations-by-department page. The PDF should show the page title as a header and page numbers in the footer, and the approved days should keep their colouring. If the grid has no rows, the user should get the usual "table has no data" info message rather than an empty file.

Right now ImageButtonPDF_Click on WorkFlow_VacationsOverall has an empty body. The button is wired up, but nothing is written to the response. The Excel buttons already work and write sheets under Downloads/Excel. The PDF path should copy what the vacations-by-department page does: it drives an ASPxGridViewExporter bound to the grid. I plan to declare a protected ASPxGridViewExporter1 field on the page class. The markup probably also needs the exporter control pointed at ASPxGridView1, and that still needs a look. The using for DevExpress.XtraPrinting.Localization is there so PreviewLocalizer can supply the localized page-number footer strings.

In the handler I check ASPxGridView1.VisibleRowCount first. When it is zero I call ShowAlertBox with Resx.TheTableHasNoData, as elsewhere. Otherwise I set the footer center and right from PreviewLocalizer in Arial, and put Label28.Text in the header in bold 14pt Arial. I give the cells a solid border and call WritePdfToResponse("GridExport"). I'm reusing the exporter instead of building the PDF by hand. That way the colouring of approved days, which the test attributes to the exporter's RenderBrick, carries into the PDF without duplicating the grid logic. Whether that RenderBrick handler is already attached on this page still needs checking.

The test runs through the web host. It seeds a department, an enabled employee, and an approved two-day vacation starting on the 10th of the current month. It consults that employee and checks that the Excel button still opens a sheet with the name and an " F" marker on the start day. Then it posts the PDF button and asserts that the response starts with %PDF, contains the employee's name, and has exactly two fills in the approved colour. To hold the new tests in a separate file, PortalHandlersTests becomes partial.